In the routine that extracts the word or expression under the cursor, the variable marking where the forward scan stops is called `beform`. The name is unclear and does not say what it holds. The comments beside it use the same name, so they are hard to follow. I want it renamed to something that states its role as the end of the word, with the comments updated to match. Behaviour must not change.

The local `beform` starts at `Math.Max(0, parseColumn)`. It is then advanced forward through identifier characters (letters, digits, '_', '#', '@') until `maxColumn` or a stop character. A '.' is consumed and ends the scan. On a continued line the variable is raised to at least `start + 1`. It then serves as the exclusive end of `line.Substring(parseColumn, beform - parseColumn)`. So it is the end offset of the extracted word. Its name hides that, and the comment that walks through the "foo.bar" example reads oddly because it reuses the name.

I am renaming it to `wordEnd`. That is a pure identifier change. The initial value, the loop bounds, the '.' increment-and-break, the `Math.Max` with `start + 1`, and the `isValidRange && wordEnd > parseColumn` guard all stay exactly as they are. I considered a broader cleanup of the scanning logic, such as splitting out a helper. I am not doing that here because it mixes risk into what should be a readability fix. The comment that says the variable "reaches 11" in the example has to be updated too, or it would point to a name that no longer exists. Every use is inside this one method, so nothing outside it should be affected. A quick search for any other `beform` in the project is still worth doing.

No new tests are needed, since output is unchanged. Existing tests for extracting "foo.bar" from a cursor on "bar", "foo." from a cursor on "foo", and continued-line extraction should keep passing and confirm the rename changed nothing.